The daily reward tests leave two things unpinned. The first is whether the player can close the daily popup other than by OK. The second is what happens after the seventh day is collected. The next start should offer day one's reward again, and the popup should close only through OK.

The existing daily test checks the day texts, the "100" reward text and that OK pays 100 to 110 and leaves the menu. It never checks that "CloseDaily" is absent from the player's screen. The scene setup gives the popup's UIControlButton a button, and I am disabling that button so only code closes it. The test should assert that "CloseDaily" does not appear in Host.Screen(), so a stray player button would be caught.

The cycle's wrap is also untested. I start a new game, press OK and restart for days one through six. On the seventh start the reward text should read "50". After collecting it and restarting, it should read "100" again, and OK should pay within 100 to 110 like the first day. Reusing the path from Play.NewGame keeps the save across restarts. The wrap logic itself probably lives in DailyManager and still needs a look if the test fails.